When a workbook is saved as XLSX, the extended properties list only worksheet names under TitlesOfParts. Defined names are left out, although Excel lists them after the sheets. The saved document properties should include every worksheet name, then every defined name, so the file matches what Excel produces.

Right now the TitlesOfParts vector is sized from workbook.Worksheets.Count and filled with workbook.Worksheets[i].Name, so its length and content cover only the worksheets. I want to size the vector at the worksheet count plus workbook.NamedReferences.Count. Then one loop over vector.Elements can fill the first worksheetCount slots from Worksheets and the remaining slots from NamedReferences, indexed at i minus worksheetCount. Because the array length is fixed from the two counts, the single loop can't overrun either collection. That is simpler than two separate loops with a running offset. The comment above the loop needs updating to describe the new order.

The HeadingPairs vector written just before this probably carries a count for worksheets, and it may need a "Named Ranges" pair with the defined-name count so the two vectors stay consistent. That still needs a look. Whether hidden or sheet-scoped names belong here also needs checking. Tests should cover a workbook with no defined names, where the output is unchanged, and one with several defined names, checking the order and total length.